Several helpers in the SSIS UI code use meaningless local and parameter names such as a, flag, flag1, str1, strArray and obj. The condition evaluator behind the property grid's visibility attributes and the connection refresh helper are two examples. These names make it hard to see what is being parsed, which value is expected and which is actual, and what object comes back from a connection. The goal is to give these locals and parameters descriptive names so the code can be read and reviewed easily. Behavior must stay exactly the same.

EvaluateConditions takes a comma-separated condition string. An empty string returns true at once. Otherwise it splits the string on commas and splits each trimmed term on "==". If there is a second part, it goes through bool.Parse to give the expected value. The first part is the name of a private instance method, which is invoked by reflection, and its bool result is AND-ed into the running result. Right now the parameter is a, the accumulator is flag, the split term is str1, its pieces are strArray, and the invoked result is flag1. Reading flag1 == expected means working out by hand which flag is which. RefreshConnection has the same kind of problem: the connection name is a, and the value AcquireConnection returns is obj.

The code works. The only cost is readability, so I want names alone to carry the meaning. I'll use conditions and condition for the input and each term, parts for the split pieces, actual next to expected, and allMatch for the accumulator. In RefreshConnection I'll use connectionName and connection. Other files in the same effort get the same treatment, for example selected and contact in the roster editor and subtypeName in place of the misspelled subtyepName.

I'm keeping the structure as it is. The loop could be rewritten with LINQ and All(), but All short-circuits. The comment says every named method is still invoked, and changing evaluation order or how often the _Is... helpers run is beyond a rename. The same goes for the bool.Parse throw on bad text and for the reflection lookup by name: both keep their current behavior.

A few things need care. The empty-string early return must still compare against string.Empty. StringSplitOptions.RemoveEmptyEntries has to stay on both splits. In RefreshConnection the new name connection must not clash with the connections collection variable. They differ by one letter, which is legal but worth a second look. The else branch that sets connectionProperties to null and the follow-up SetAction(this.action) call stay as they are. Since every change is to a local or private parameter, no callers or attribute strings should be affected.

A test would check that the behavior is unchanged. An empty condition string returns true. "_IsKeyAvailable,_IsBatchMode==false" returns true only when both helpers produce the expected values, and every named helper is still called even after one fails. A non-boolean value after "==" still throws. RefreshConnection with an empty name or an unknown name leaves connectionProperties untouched.